Model objects that hold lists, such as Scope here and Results, RtepIps or EdgeNodes elsewhere, give different hash codes when they hold equal contents in separate list instances. Equals treats those instances as equal, so hash-based collections and dictionaries misbehave. Hash codes need to agree with equality.

Right now GetHashCode folds AdminDistance, IpAddress and then Scope into the hash. For Scope it calls the list's own GetHashCode, which is the reference hash. The comments already say Equals compares these lists element by element, which is probably a SequenceEqual, so two equal objects with separately built Scope lists almost always hash differently. That breaks the Equals/GetHashCode contract. Sorting or set-style hashing would be wrong, because the comparison cares about order. So I walk the list in order and fold each element in with the same multiply-by-59 step, using 0 for null elements. A null Scope still contributes nothing, as it does now.

The same reference-hash pattern appears in many sibling models, on Results, RtepIps and EdgeNodes, so each of them gets the identical loop and comment. The old comment here should be replaced too. A test should build two instances whose Scope lists are separate but hold equal items, including a null item, and check that Equals is true and the hashes match. It should also check that reordered items still compare unequal.